The bulk migration control's code is misleading about what it actually does. Two helpers behind the domain name box's autocomplete have "Url" in their names, so the error log blames "Url" methods for failures that concern domains. Several doc comments and inline comments are vague, misspelled, or still talk about a "list box" when the files are shown in a grid. Names, log messages and comments should match the real behaviour, so that anyone reading the code or the log can follow it. Nothing the user sees should change.

The control keeps an AutoCompleteStringCollection, m_objNamesCollection, for the domain name text box. On load it is filled by getCachedUrl. After a domain is accepted, the text is added to the collection and passed to catchedValidUrl, which takes a parameter called p_strDomainName. Both helpers deal with domain names, not URLs, but their names and the strings in their catch blocks say "Url". A log line such as "BulkMigrationCntrl class -> getCachedUrl()" sends a reader looking for URL handling. There is a real URL path further down, the web request built from p_strUrl, and the similar naming makes the two easy to mix up.

I'll rename them to getCachedDomains and catchedValidDomain. I'm keeping the odd "catched" prefix so the name stays close to the original and only the misleading noun changes. Neither method has an access modifier, so in C# both are private to this class. That means the only callers are the load handler and the validation branch in this file, and the build will catch any I miss. The log strings in each catch block must change with the names. Otherwise the log would report methods that no longer exist, and then the rename would only help halfway.

The comments need the same care. The constructor that takes the main form, the selected option and the previous-button flag is described as building the control "from preview usr control". What it really does is rebuild the control from the files, domain and tables saved earlier, probably in MaintainBulkData.lnf. I should check the body to confirm that file name before I put it in the summary. AddNsf_btn_Click's summary mentions folders and a "next" step it doesn't perform. It actually browses for .nsf files, or .pst files depending on the option, and adds only the ones not already in the grid. AddFolder_btn_Click's summary is a typo-ridden placeholder. The inline comments about adding to and looping backwards through the "list box" should say "grid", since the code works on NSfGridView.Rows.

In the URL check, the response stream is stored in a local, objResponseStream, that is used only once, to build the StreamReader. I'll pass objResponse.GetResponseStream() straight into the reader. The same stream gets the same UTF8 encoding and is read with ReadToEnd just as before, so strResponse and the strNoMatch check are unaffected. I'm deliberately not changing how the reader or the response get closed here. That is a separate behavioural question and shouldn't be slipped into a naming cleanup.

One edge case to watch is anything outside the compiled code that depends on the old names. That could be someone grepping logs for "getCachedUrl" or "catchedValidUrl", or reflection-based wiring. Since the methods are private and called directly, reflection is unlikely. Still, anyone who searches logs should know the prefixes have changed. The persisted domain cache itself keeps its format because the method bodies don't change, so domains cached earlier should still load.

Testing should confirm that nothing changed in behaviour. After opening the control, the domain box should suggest the previously cached domains. After a domain is validated, it should show up in the suggestions and still be there the next time the control is opened. If either helper fails, the log line should carry the new method name. Adding files or a folder and deleting selected rows from the grid should behave as before. The URL check should still detect the no-match response and accept a valid one.